In ShopPotionView, the second parameter of OnItemSelected has a meaningless name, and its doc comment repeats that name. Readers have to guess what the boolean means. It should have a descriptive name so the buy flow's intent is clear, and behavior should stay exactly as it is.

OnItemSelected takes a ShopItem and a boolean named alalala. The doc comment explains it: when true, the owned item is selected without calling ClickSelect, which buying relies on so a purchase does not also fire the item's click action. Further down, ClickSelect on m_selectedShopItem runs only when the flag is false. The name says nothing about any of this, so the only way to learn the meaning is to read the comment or the branch.

I'll rename it to skipClickSelect. That matches the existing true-means-skip sense, so the branch becomes `if (!skipClickSelect)` with the polarity unchanged. I considered inverting it to a positive name like callClickSelect, but that would mean editing every call site and risks flipping behavior by mistake. The rename is local to the parameter, its one use, and the doc comment. Callers pass the value by position, so they probably need no change. If any caller uses a named argument, it would break and needs a check. No test is needed beyond confirming the file compiles and that buying still does not trigger ClickSelect.